The save game's currency type is being renamed so the battery currency counts as the game's soft currency. The coin counter widget still refers to the old battery value, so it no longer builds. It should keep showing and live-updating the battery count under the new naming.

Right now the counter checks whether coinType is the battery value of RunbotSaveGame.COIN_TYPES. If so, it subscribes UpdateText to onBatteryBankChangedEvent and reads batteryCells. Otherwise it uses the coins bank event. UnSubscribe does the same check to pick which handler to remove. Since the enum member is renamed to Soft, both comparisons point at a value that no longer exists. I change both together. If only one moved, a counter could subscribe to one bank and later try to unsubscribe from the other, leaving a stale handler.

I only touch the enum reference. onBatteryBankChangedEvent, BatteryBankChanged and batteryCells keep their names, so the rest stays as it is. The time-bonus enum is renamed in the same sweep, and other users of COIN_TYPES probably need the same fix. Unity probably stores enum fields in scenes by their number. If the member's position is unchanged, existing counters keep their setting, but that still needs a look. A check should confirm that a soft-currency counter shows the battery cells, refreshes when the battery bank changes, and drops its handler when the scene unloads.